Several identifiers in the C# sources start with a Cyrillic "с" that looks exactly like a Latin "c". In this class the static save-result field `cloudDataSaveResult` is one of them. Typing the name in plain ASCII gives an "unknown name" error, text search misses it, and the code is confusing to read. The same problem exists in the main menu's continue-game button field and in the chain-step fields of the puzzle grid. Every such identifier should be spelled with ASCII letters only, with no change in behaviour.

The class keeps three public static results for the start-up cloud sync: `cloudPlayerProfileLoadResult`, `cloudSaveGameLoadResult`, and a third one whose leading letter is the Cyrillic "с". All three are reset to Undefined before loading starts. The third is set to Success when saving succeeds during start sync and to Error when the save is skipped. It is then checked in the branch that shows `errorDuringCloudDataSaving()` and turns on the retry button. The code works today only because every use was typed or pasted with the same look-alike character. The problem is the name, not the logic.

The fix is to rename the field to real ASCII "cloudDataSaveResult" and update every reference in this file: the declaration, the reset, the Error check, and the Success and Error assignments. Renaming is better than keeping the odd name and adding an ASCII alias, because two names for one piece of state would invite drift. The field is static, so Unity probably does not serialize it and scene data should not be affected. Because it is public, I still need to search the whole project for other references that use the Cyrillic spelling. The same search should cover `сontinueSavedGameButton` in the main menu and `сhainStepProps0` to `сhainStepProps2` in the puzzle grid, whose nested-class fields are also set in `init` and read in the chain walk.

To check the work, the project should compile. A search for non-ASCII characters in identifiers should find nothing. The sync screen should still show the save-error text and the retry button when the save result is Error, and finish normally on Success.